The global AI configuration code needs to check whether a combo box's selected index is valid against the vector of logic inputs. There is no declared type for that logic-input vector and no helper to do that check. Callers need one, with the same behaviour the other vector-backed combo boxes use.

In the std namespace, vector-shaped native structures such as ModuleList are declared as opaque sequential structs that wrap a VectorBody. The logic-inputs vector has no such declaration yet, so modGlobalAI code cannot take a pointer to it. I'll add an sb struct with the same layout attributes (Sequential, Pack = 4) around a private VectorBody. It needs a size() accessor returning body.count as uint, because callers probably compare counts against it. Declaring it the same way as its siblings keeps the memory layout consistent with the native side.

For the check itself, I'll add IsSelectedIndexValid(ComboBox, sb*) in a partial modGlobalAI class and have it forward straight to VectorBody.Valid, rather than writing new bounds logic. That way the rule stays in one shared place. Tests should pin down an index equal to the count, a negative or no selection, and an empty vector. I still need to check that VectorBody.Valid accepts an sb* pointer.